Reading a file's metadata through its handle fails when NTFS holds a last-write time beyond what DateTime can represent. DateTime.FromFileTimeUtc throws, so that one item breaks the read. The catalog-based scanner already copes with such times. The handle reader should do the same and produce the same modified time as the catalog reader, so the two readers agree when their results are compared.

The handle path in NativeFiles builds FileMetadata from GetFileInformationByHandle. It joins WriteHigh and WriteLow into a long and passes that straight to DateTime.FromFileTimeUtc. That call throws ArgumentOutOfRangeException for a value that is negative or past DateTime.MaxValue, and NTFS can store such values. FastNtfsScanner already guards against this with Math.Clamp(record.Modified, 0, MaxFileTime), using a private MaxFileTime. So the two readers handle the same odd write time differently: one clamps, the other throws.

I'll move MaxFileTime into NativeFiles as an internal static value and clamp the handle value the same way, between 0 and that maximum. FastNtfsScanner will then use NativeFiles.MaxFileTime instead of its own copy. Both readers then share one limit, which is better than two constants that could drift apart. Clamping is the right behaviour, not skipping the item: the rest of the metadata is still good.

While I'm in FastNtfsScanner, its Separators set repeats NtfsCoverageRecovery.InvalidNameCharacters. I'll make that field internal, use it in the scanner, and drop the unused System.Buffers import.

A test should check two things. Converting a write time past the maximum yields DateTime.MaxValue instead of throwing. Both readers report the same ModifiedUtc for the same raw value.